Voice chat messages whose stored voiceFile value includes a directory path are not found on disk. The lookup builds a path that nests that stored path under the role's AV folder, so existing audio is reported missing. Such messages should resolve to the file in the AV folder.

Right now the code reads the voiceFile column from sqlReader and appends it straight onto Utility.GetDataPath(), the role id from HeroData, and "AV/". That works only when the column holds a bare file name. When the stored value carries a directory, whether relative or absolute, the result is a broken path. File.Exists then returns false and the amr branch never runs, even though the file is sitting in the AV folder. Records written elsewhere probably keep the full path, which would explain the mismatch.

I'll take Path.GetFileName(s) so only the final segment is joined. That leaves a bare name unchanged and strips any leading folders. I'd rather do that here than rewrite the stored rows, which could break other readers. This assumes names are unique within the AV folder. Path.GetFileName handles both separator styles on Windows, but on other platforms it may not split on a backslash, which is worth a check. The file needs System.IO in scope, and since File is already used here it probably is. A test should cover a bare name, a relative path and an absolute path, and each should resolve to the same AV file.